The report-copy code in the main form, and a few nearby spots, use vague local and parameter names: `num` for the copy count, `array` and `i` for selected grid rows, `value` and `parsedValue` in the toolbar copy handler, `files` for a single imported report path, `regexString` for a column name, and `h` for a utility object. Readers have to trace each one to learn what it holds. I want these renamed to say what they mean, like copies, row handles, report IDs, report file and column name, with no change in behaviour, so the copy and import paths are easier to follow and review.

Today `copyReport(int reportID, int num)` takes the number of copies as `num` and uses it in an early guard and as the bound of the loop that inserts new REPORT rows. The two handlers that drive it call `gridView1.GetSelectedRows()` into `array`, loop with `i`, skip negative handles (group rows), and `int.TryParse` the `report_id` cell into `reportID`. One passes `copyNum`. The other opens `frmCopy` to ask how many copies. The toolbar copy handler in another file does the same thing with `value` and `parsedValue`. None of these names say that they hold a row handle, a report id or a copy count.

Nothing is broken. The problem is how readable the code is. `i` and `value` are grid row handles, not counters or cell values. `array` is the set of selected rows. `parsedValue` is a report id. `files` in the import worker is one path, not a list. `regexString` never holds a regex, only the column name left once `[d:` is removed and `]` is trimmed. `h` is a `Util`. I'll rename each to `copies`, `selectedRows`, `rowHandle`, `reportID`, `reportFile`, `columnName` and `util`. The repeated select-loop-parse-copy pattern across the handlers suggests pulling it into one helper. I'm leaving that out so this stays a rename with no behaviour change, and a later review of a refactor isn't mixed up with it.

Renaming the parameter of a public method can break callers that use named arguments. The calls I know of pass `copyReport(reportID, copyNum)` and `copyReport(reportID, 1)` by position. `frmCopy`, and anything tied to the `ICrystalDeliveryProcessCallback` interface, still need a look for named-argument use or a matching signature. The comments that mention the old names, such as the one saying a failed parse leaves `parsedValue` at 0, must be updated to the new names, or they will point at variables that no longer exist. Every use in each method has to change together. In the import worker that means the UNC conversion, the MD5 call, the insert parameter, both insert helpers and the reschedule call.

Behaviour should be identical, and a test should pin that down. Copying one selected row with a given count should create that many REPORT rows. Negative row handles should still be skipped. An unparsable `report_id` should still reach `copyReport` as 0. An imported report should store the same source path and checksum. A `[d:Column]` dynamic value should still resolve to the same column.